When combo mode ends, the sprite does not reliably settle on the combo colour. A colour fade that is still running keeps changing it afterwards. Ending combo mode should leave the sprite on that colour every time, and a new combo should start cleanly.

Right now StartComboModeColours uses InvokeRepeating to call ColourChange. Each call starts a LerpColor coroutine by passing it the enumerator directly. SetWhite cancels the repeating invoke and sets spriteColour.color to comboColor, but it does nothing about a LerpColor that is already running. That coroutine keeps stepping toward its target and overwrites the colour SetWhite just set. I also want StartComboModeColours to set sr back to false before the invoke begins. The name sr doesn't say much, but it is probably a flag that has to be reset so each combo run starts from a clean state.

To stop the fade, I start LerpColor by name with the colour as its single argument. SetWhite can then call StopCoroutine("LerpColor"). I prefer this to StopAllCoroutines, which could kill unrelated coroutines on the component. It also avoids keeping a Coroutine handle around, since successive ticks of changeTime can leave several lerps overlapping. Stopping by name ends every instance started under that name. The string form allows only one parameter, which is fine because LerpColor takes one Color. A test should call SetWhite in the middle of a lerp and check that the colour stays at comboColor over the following frames.